The CoBA engine (120) code refers to BPI events, input types and dim/background styles by names that the BPI enums don't define, such as EVT_KEY_BACK, MAIN_LAUNCHED, PAGE_LOADED, STB and AppsDim. So that code doesn't build against the BPI layer. The BPI enums should accept those names. Where an engine name means an existing event, it should compare equal to it, so both sides agree on what was delivered.

BPIEvent currently ends at ProcessTerminated and has no engine spellings. Many engine names are the same events under other names: EVT_KEY_BACK is KeyBack, EVT_HOME is KeyHome, MAIN_LAUNCHED is Show, and PAGE_LOADED is PageLoadingCompleted. I make them enum aliases set to the existing members rather than new members or a translation table. That way a BPIEventDelegate that receives KeyBack matches a check for EVT_KEY_BACK with no mapping code. Both EVT_TRIGGER_HIDE and MAIN_HIDE point at Hide. The engine's own events have no BPI counterpart: EVT_KEY_MENU, EVENT_DATA_RESET, MAIN_CATEGORY_SHOW, PUSH_INSTALL and SYSTEM_LAYER_INFO_UPDATED. I start them at an explicit 100, well above the existing members, so later BPI additions can't collide. The input-type enum (IR = 0, Bluetooth, Mouse) gains STB, NORMAL and _1_2_X after Mouse. The enum holding Transparent, Gray and Dim gains the engine's style names, including SloiedDim, whose odd spelling I keep because callers use it.

Aliases have costs. ToString on an aliased value may return either name, and any switch listing both KeyBack and EVT_KEY_BACK becomes a duplicate case, so those switches probably need a check. Other compile fixes, such as the ambiguous ITimer and stale usings, are already made in other files. Tests should pin that each alias equals its target, that EVT_KEY_MENU is 100 and the next engine events follow it, and that existing values keep their positions.